With asset bundles on, the game does not show the town until every bundle in the manifest has been downloaded, including the optional high-resolution and event ones. If an optional bundle is missing from the CDN and keeps being retried, players never get past loading. Also, when the manifest or a mandatory bundle fails, the town scene loads anyway without its assets. The town should open as soon as the mandatory bundles are in and loaded. Optional bundles should keep downloading in the background and load when they arrive. A manifest or mandatory failure should stop the game before the town.

Right now `GameManager.Start` is a coroutine. It loads the economy data and starts the model. With bundles on, it yields on `DownloadAssetBundles`, and after that it calls `LoadTownScene` no matter what happened. `DownloadAssetBundles` fetches the manifest and runs `loader.DownloadBundles()` over every bundle in the manifest. If the loader reports an error it logs it and breaks out; otherwise it calls `LoadBundles`. This gives two problems. The town waits on optional bundles as much as on mandatory ones, so a single missing optional bundle holds up the scene for as long as the loader keeps retrying it. And because `yield break` only ends the inner coroutine, `Start` still goes on to `LoadTownScene` after a failed manifest or a failed mandatory bundle.

The loader's download loop already walks the bundle list, and each entry carries `Mandatory`. So the smallest split is to give `DownloadBundles` a `bool mandatory` argument and skip the entries that don't match. `DownloadAssetBundles` then becomes: manifest, mandatory downloads, error check, `LoadBundles`, `LoadTownScene`, then the optional downloads, then `LoadBundles` again. The town load moves inside the coroutine, after the error check, so a failure now really stops before the scene. I considered keeping `Start` as an enumerator and yielding only on a mandatory phase. That would mean either two coroutines that share the loader's state, or a second entry point on `GameManager`. Putting the whole sequence in one coroutine keeps the order obvious. `Start` becomes a plain method: it kicks off the coroutine when bundles are used, and otherwise it calls `LoadTownScene` directly in an `else`.

There are some edge cases. `LoadBundles` now runs twice, once after the mandatory phase and once after the optional phase. I still need to check that a second call only adds the newly cached bundles and does not fail on ones it already loaded. An error during the optional phase is not re-checked before the second `LoadBundles`. That seems acceptable, since the town is already up, but the loader's error state after that phase deserves a look. The early return in `DownloadBundles` when `bundles` is null applies to both phases the same way. The per-bundle analytics event will now fire only for the bundles each phase handles.

The tests can no longer reflect into `DownloadAssetBundles` and wait for a returned enumerator to finish, because the behaviour under test includes `Start` itself. So I'll replace `LoadAssets`/`RunUntilDone`/`Then` with a `StartGame` helper and a condition-based `RunUntil`. `StartGame` registers the test's `gameEconomyData` as the `GameEconomyData` resource, since `LoadEconomyData` will read it again. It also clears `Application.loadedLevelName` and calls `Start`. The `System.Collections` import then goes away.

In the validation test, once the error shows up I'll step a few more frames and assert that `loadedLevelName` is still empty. That pins the "no town after a mandatory failure" fix. The recovery run waits for "Town" and for `IsAllCached(false)` before checking the request order: manifest, hires, gold. That order also shows mandatory going first. The corrupted-manifest test just waits on the error.

I'll add one new test. Publish an optional gold bundle whose file is deleted from the CDN, together with a mandatory hires bundle. The scene should reach "Town", and `LoadResource("Saloon/Level1")` should already resolve to the hires text. That proves the mandatory bundles are loaded before the town and that the missing optional one does not block it.